After the plugin runner has been running for a while and a garbage collection has happened, pressing Ctrl+C (or sending SIGINT) no longer triggers a clean shutdown. The runner should still print "Shutting down..." and stop gracefully at any point in its lifetime.

Today SetConsoleHandler passes the method group ConsoleCtlrHandler straight to Kernel32Native.SetConsoleCtrlHandler. That creates a temporary HandlerRoutineDelegate, and marshalling turns it into a native function pointer. Nothing in managed code holds a reference to the delegate afterwards, so the collector can reclaim it while the native side still keeps the pointer. The next control event then goes through a stale thunk. It either crashes or silently does nothing, so the shutdown message never appears. I store the delegate in a field, _ctrlHandler, on the ConsoleManager instance, which keeps it alive for as long as the manager lives. GC.KeepAlive at the call site would not help, because the registration has to outlive that call. A static field would also work, but an instance field is enough as long as the manager outlives the handler registration.

Whether Dispose unregisters the handler still needs a look. If it does, it should pass the same stored delegate. The test should pin down the failure case. It starts the runner with a tiny nursery so collections happen early. A listener accepts the connection and never answers, which keeps the runner waiting. The test then sends SIGINT and expects "Shutting down..." as the first stdout line.